Two FIFO view tests in the BMA55x test class each begin with the same nine lines of setup. Both select 100 Hz, enable the accelerometer with the X and Z axes, open the FIFO view from the menu, switch the FIFO on there with Write, read it back, and wait until the sensor model reports the FIFO enabled. Having this sequence twice makes the tests harder to read, and any change to the setup has to be made in both places by hand. The setup should exist once, and both tests should keep behaving exactly as they do now.

Today FifoViewStreamsTheFifo and the test that follows it open the same way. Each calls SelectOdr with "100 Hz" and loops over chkAccelEnable, chkXDataMeasure and chkZDataMeasure to tick them on the plugin. It then clicks fifoViewToolStripMenuItem and pulls the FIFOView out of the private _fifoView field. On that view it checks chkFIFOEnable, clicks btnWrite and then btnRead, and waits with PluginHost.WaitFor until ObjBmiAsic._bma55xMMP.fifo_en is true. Only after that do the two tests differ. The first clicks btnFifoStreaming and checks streaming and the plot. The second clicks btnFIFORead and waits for a value in FIFODataGrid.

The sequence is identical in both places, down to the wait message "FIFO on, read back". I want to pull it into a private static helper next to the other helpers in this class. It takes the plugin and returns the FIFOView, because every step after it works on that view. Each test then replaces those lines with a single call and keeps its own steps unchanged. The helper gets a short summary comment so a reader knows what state the view is in when it comes back.

I could also move the whole body into a shared fixture or a setup method. I don't want to, for two reasons. The tests open the plugin with Open(host) just before their own try blocks, so a test-wide setup would have to change how hosting and cleanup work. It would also hide which tests need the FIFO on. A helper called explicitly inside the try keeps the structure as it is: if the helper throws or its wait times out, the test's existing cleanup still runs. I'll keep the global:: qualification on BMA55x.FIFOView and BMA55x.BMA55x, because "BMA55x" as a bare name would probably resolve to the enclosing Tests.BMA55x namespace.

The behaviour has to stay exactly as it is. The order of the steps matters, since Write has to run before Read and the wait only makes sense after the read back. The helper therefore keeps that order and keeps the wait inside itself, so callers always receive a view whose FIFO is confirmed on. The wait message stays the same, so a failure report reads as it did before. The helper reaches everything through Field and PluginHost just as the tests did, so no other code needs to change.

No new test is needed. The two existing tests still run all the same steps, and their assertions are untouched. If both still pass, that shows the helper sets up the same state as the repeated lines did. Any later test that needs the FIFO view with the FIFO on can call the helper directly.